On the unlock setting list screen, refreshing the grid (for example from a page button) breaks the rows when some IX-RS or IX-RST station has no stored leave setting. That station's row disappears, and later stations' values shift up, so a station can show another station's DS_UNLOCK_LEAVE value. Each station's leave setting must stay on its own row after a refresh, as it does on first load.

In the refresh path of the unlock setting screen, the code walks the terminal keys and adds a header row only for IX-RS and IX-RST terminals whose minimally read data (IsDBDataMinimumRead for DS_UNLOCK_OPERATION_GROUP1) contains DS_UNLOCK_LEAVE. The comment after that loop says the displayed group is then filled into the rows just added. Going by the new comment I'm writing, that refill visits every IX-RS/IX-RST terminal in turn. So skipping a terminal with no stored value leaves fewer rows than terminals visited, and the values drift onto the wrong rows. On the first load every such terminal gets a row. The refresh should match that, so I'll drop the ContainsKey guard and always add the row and header. The other choice is to make the refill skip the same terminals. That would hide stations that have nothing stored, which does not match the first load.

The test creates a system with two IX-RS stations. It deletes DS_UNLOCK_LEAVE for the first station and stores "1" for the second. Then it opens the DS_UNLOCK_OPERATION_GROUP1 list screen and calls RefreshTerminalBaseGridRowsDisp, the way a page button would. It checks that the row found for the second station, looked up by its key, still shows "1". Finally it restores the default system.